In the QC results export, the local variable that holds the "Tab Delimited File(s)" filter label is just called `text`, which hides what it is for. Give it a descriptive name so the save-dialog setup reads clearly, without changing how the dialog behaves.

When there are rows, the export builds a save file dialog from `_saveFileDialog.New()`. It stores the label "Tab Delimited File(s)" in a local called `text`, registers it with the "txt" extension, makes it the `DefaultFilter`, and then sets `CurrentSelectedFilter` from that default. Before setting `CurrentSelectedFilter` it sets the default file name to "QCMetricTable.txt", and after it adds an "All files (*.*)" entry. The name `text` says nothing about the value's role. Because the same label serves both as the extension key and as the default filter, it is easy to misread it as a filename or as content.

I am renaming it to `txtFilter`, which states that it is the filter label for .txt output. I am keeping the local rather than repeating the string literal, so the two uses cannot drift apart. This is a pure rename inside one method. The string value and the order of the dialog calls stay exactly as they are, so no callers or tests need to change. An existing export test, if there is one, should still pass unchanged.